The chat code is littered with misspelled identifiers such as DisplayMediaSoource, DoNotReferesh and IsAvailabeForChat. This makes the code harder to read and search. Every chat identifier should be spelled correctly, and screens like the media detail page should behave exactly as they do today.

The media detail page sets MediaImage.Source to chat.MediaSourceActual for new media and to chat.DisplayMediaSoource otherwise. The chat model is getting that property renamed, along with the OnPropertyChanged notifications that reference it, so this page has to use the corrected name or it stops compiling. The compiler catches code references, but XAML bindings or other string-based references to the old name would fail silently at runtime, so I still need to search the project for them. The existing-media path should be tested specifically: opening an already-received image must still show it, and toggling HideMedia must still refresh the display.

While I'm in the send handler, I'm dropping the local copy of OnSend and invoking OnSend directly inside Task.Run. That changes one thing: the delegate is now read when the task runs, not when it is scheduled. This is probably harmless because OnSend seems to be assigned only in the constructor, but I need to confirm nothing reassigns it.

The rest of the handler should keep its current behaviour. The send button is disabled, ChatItem.Message takes the caption text before the send, the send still runs off the main thread, and the page still pops. A test should check that the caption reaches the message and that the send callback fires exactly once.